Local variable names in this service class are inconsistent and often misleading. Some locals are PascalCase, like type names, and one is even named exactly after its own type. Some carry field-style underscore prefixes. Some describe the wrong thing, such as a variable called "errorAttri" that holds an uploaded file value. Some read like method names, such as "getAttributesReferenceTable". This makes the event-frame and attribute code harder to read and review. I want these locals renamed to clear camelCase names that say what they hold, with no change at all in behavior.

The service has several methods that build AFValue objects, collect AttributeAF lists from templates and write values to event frames. Across them, local naming drifts. In GetAttributesFromTemplatesAvailable, GetAttributesAvailableToFilter and the category-based method near line 611, the result list is called AttributeAFs. TemplateService instances are named _templateService, a prefix that normally marks fields. The loop over templates uses TemplateAFs and TemplateAF. In getDataTableAttribute, a local is named AttributeAF, the same as its class, which forces the reader to work out whether AttributeAF?.OptionsTable is a static access or an instance access.

Some names are misleading rather than only badly cased. Both file-upload methods, the one that uploads from a path and SetValueFileToAttribute, put an AFFile into a value named errorAttri. That name suggests error handling and leaves the reader wondering whether this was copy-pasted from elsewhere. The Table Lookup branches call their filtered lists getAttributesReferenceTable and getAttributesOldReferenceTable, which read like method calls. The ForEach lambda that logs lock and security state uses ef and then ef2 for the cast. AttributeSequecial is PascalCase and also carries the misspelling.

My plan is a rename only. ef/ef2 become element and eventFrame. errorAttri becomes fileValue. The reference-table lists become referenceTableAttributes and oldReferenceTableAttributes. AttributeSequecial becomes sequentialIdAttribute. The lists become attributeAFs, and the service becomes templateService. The loop variables become templateAFs/templateAF, and the getDataTableAttribute local becomes attribute. I am not touching method names such as getDataTableAttribute or orderByDescription, even though they break the convention too. Those are part of the class's surface and may have callers elsewhere, which I would need to check first. For the same reason the app-setting keys stay unchanged: the "AttributeSequecialIDEventFrame" string is configuration, not a local. The "Referencia Tabela" category text is data and also stays as-is.

I have to watch for collisions. In the lambda, eventFrame must not shadow anything in the enclosing method. The surrounding code near line 208 works with newValuesStop, so I should confirm there is no outer local or parameter called eventFrame there. In C# that would be a compile error, not silent shadowing. In the Table Lookup methods eventFrame is already a parameter, and the new names do not clash with it. In getDataTableAttribute the parameter is attributes, plural, so a local named attribute is fine. In the template loop, the lowercase templateAF matches the loop variable name used in GetAttributesFromTemplatesAvailable. The two sit in separate methods, so there is no conflict.

Nothing outside these method bodies should need to change, because every renamed identifier is a local or a lambda parameter. No reflection or string-based lookup can depend on them. Comments stay as they are, including the Portuguese ones, since none of them reference the old names.

Behavior must be identical. Existing tests are the main guard, especially any covering the Table Lookup value resolution. The old-reference-table path parses a Guid from the old attribute's value and attaches it to the first new reference attribute; that should still produce the same AFValue. The sequential ID path should still take its value from the event frame's own attribute, not from attributeAF. The update option and buffer option should stay Replace with BufferIfPossible on the upload path and Replace with DoNotBuffer on SetValueFileToAttribute. A clean build plus those tests is enough to confirm the refactor.